A guest player on the Hong Kong build has no way to attach their guest character to a partner account from settings. Pressing the bind button should open the partner account sign-in, turn away a wrong password, and on success bind the guest to that account. Signing in to that account later should then enter the same character.

Today UIAccountHongKong takes the account and password and passes them to the partner sign-in. That sign-in keeps its token in MycardUtil or shows its own refusal. After that the screen closes and EVENT_SYS_PLATFORM_HONGKONG_UILOGIN makes the login screen sign in at the portal with the token. Nothing lets a guest reuse this flow to bind. So the Google/MyCard portal should open this same screen when a binding is requested. It should then catch the HONGKONG_UILOGIN event and send the binding request instead of a new login, but only while mIsInBinding is 2. I'll reuse the existing screen rather than build a second bind dialog, so the refusal path stays the same.

The screen itself barely changes. Its summary needs to say that it also serves the settings' bind button. I still need to check that the login screen ignores HONGKONG_UILOGIN while a bind is in progress. The test should cover three things. A wrong password shows UITip and leaves the login type at 2. The right password switches it to 1 under player1. After a logout, player1's sign-in reaches the guest's character with the same userId.